The control's tracked scale factor only ever grows. When it is scaled down, for example when a window moves to a lower-DPI monitor, CurrentScaleFactor stays at the old, larger value. It should follow every rescale, both up and down, so that anything relying on it sizes correctly.

Right now ScaleControl multiplies the incoming factor into CurrentScaleFactor only when CurrentScaleFactor.Width is less than factor.Width. The factor passed to ScaleControl is relative to the current scale, but this comparison treats it as absolute. Any scale-down factor is dropped, which is why going 1.25 and then back leaves 1.25. A scale-up can be dropped too once the accumulated width is already larger than the incoming relative factor. The check also looks only at Width and ignores Height.

Since the factor is relative, the right thing is to compose every call by multiplying, and skip only the identity case where both Width and Height are exactly 1. Skipping 1 avoids pointless reassignment, and an exact float comparison against 1f is fine for that. Tests should cover scaling by 1.25 and then by 0.8, which should bring the factor back to about 1. They should also check that a call with factor 1 leaves it unchanged and that non-uniform factors update Height on their own. Code that reads CurrentScaleFactor probably needs a look, since it may have assumed the value never drops below 1.